In the error-parsing code, the local variable that holds the position of the "Fault Code:" marker in the error description is called `id`. That name reads like an identifier, not a string index, which makes the substring arithmetic hard to follow. Rename it to say what it holds, with no change in behaviour.

The code looks for "Fault Code:" in `desErr` with a case-insensitive ordinal search and keeps the result in `id`. If the marker is found and `numErr` is still empty, it takes up to five characters starting 11 past the marker and trims them to get the code. It then cuts `desErr` so it starts at the marker, and passes both to `Add`. The trouble is the name `id`. Next to `numErr` and the error code it suggests a record identifier, yet it is really a character offset. A descriptive name like `faultCodeIndex` makes the `+ 11` and `- 11` arithmetic read plainly.

This is a rename only. The 11-character offset, the `Math.Min(5, …)` bound, the `>= 0` check and the empty-`numErr` guard all stay as they are. I am not adding a named constant for the marker length, to keep the change minimal. The variable is local, so nothing else needs updating. A test would check that the example in the comment still yields "1234" and "Fault Code: 1234 bad".